The shear strength against suction graph does not follow the Peltatra and Xing curve when a soil uses that SWCC method. The plotted strength should be τ = c' + σ·tanφ' + ψ·Θ^κ·tanφ', where Θ is the Peltatra curve with its correction factor. Θ must reach 0 at 10^6 kPa, and the graph must run to that suction. Without this, unsaturated shear strength plots for these soils cannot be trusted.

Today, for Peltatra and Xing, Find_Param hands back only a, n, m and hr. The graphing and shear code, such as genu_shear through Digi_ShearSuction, probably expects the suction where the correction factor reaches zero in a later slot, p12 (its hmax). With that slot left at its default of 0, the curve is cut off or wrongly scaled. I plan to fill slots five to eleven with zeros and put the maximum suction from Get_FitEstimationLimits in p12. This keeps the method's position-based parameter contract. The other choice would be to special-case Peltatra inside the shear helper, which would spread knowledge of the fit limits into more places. While editing this I am also adding the FEHM van Genuchten case (alpha, n, 1 − 1/n). I am fixing the bimodal comment so it matches how SWCC_Bi takes its parameters. The remaining bimodal changes still need a look.

The test builds a soil with a Peltatra fit, a fresh Slope_Soil, and shear settings φ' = 30°, c' = 10, κ = 1, with normal stress 100. It then pins down three things: there are more than 10 points, the last x is 1,000,000 to six places, and every y equals 10 + (100 + x·FX(x))·tan(π/6) to six places. That checks the upper bound and the zero endpoint, since at 10^6 kPa the suction term must vanish. It also checks that the helper's Θ matches the FX reference point by point.